The extrusion routine in the tessellation provider works correctly, but its local names make it hard to read. The list of cap triangles is called `triangles1`, the shift between contour origins is called `offSet0`, and the loop variable over triangles is `previousCloudInGoodOrder`. None of these say what the values are, and the stray digits suggest siblings that don't exist. Please rename them to plain, descriptive names so the code can be reviewed and maintained easily. Behaviour must not change.

The method triangulates contour A's vertices through `FrameworkTesselatorHelper`. It then appends an offset copy of each vertex and adds side quads between vertex i and its twin at i + lastPointIndex. Finally it adds each cap triangle, plus a reversed-winding copy shifted by lastPointIndex for the back face. The logic is sound. The trouble is the names: `triangles1` and `offSet0` carry numeric suffixes with no matching `triangles2` or `offSet1` alongside them, `offSet0` uses odd casing, and `previousCloudInGoodOrder` doesn't describe a triangle at all. Readers end up hunting for a meaning that isn't there.

I'll rename them to `triangles`, `offset` and `triangle`. These are local variables, so nothing outside the method depends on them. I'll still check that the new names don't collide with any other identifier in that scope. I'll leave the rest alone: the loop structure, the index arithmetic, the reversed C/B/A order and the existing comments. Those comments already explain the twin-vertex invariant and the winding, and they stay accurate. I'll also keep the cosmetic `last= i++` spacing as it is, to keep the change strictly about names.

No new test is needed because behaviour is unchanged. Any existing extrusion test should still pass, with the same vertex count and the same triangle indices and order.